The ProcedureProfile MVC code, this file among it, has piled up using directives for namespaces it no longer relies on. Among them are handlers, document-management service contracts, BI chart and entity meta-model extensions. These make the real dependencies harder to see and tie the file to assemblies it may not need. The file should keep only the imports it actually uses and should compile and behave exactly as it does now.

The file's header imports several namespaces that nothing in the body seems to reference: Fenlalio.CommonLibrary.MvcLib.Handlers, Services.Contracts.MvcServices, its DocumentManagement sub-namespace, MvcLib.EntityMetaModel.Extensions and MvcLib.Bi.Chart. The related files in the same project are being trimmed the same way, so I'm treating this as one pass of import hygiene and not a behavioural fix. I'm dropping only those five directives. The others, including MvcLib.Chart, stay. I'm keeping the odd layout where the semicolon sits on its own line, and I'll fix only the spot where System.Web's terminator ends up next to the removed DocumentManagement line, so each remaining directive stays well-formed.

The risk is extension methods. Removing a namespace such as EntityMetaModel.Extensions can silently drop an extension a call site resolves to, or make an ambiguous type name resolve differently. So the real check is a clean build with no new errors or changed overload resolution, plus a quick look for any type name that now exists in only one imported namespace. No new test is needed beyond the existing ones passing unchanged.